Test prefab construction is scattered. Search and org tests build their cell, icon and row prefabs through a helper on OrgPrefabs. The MyPage bar pieces and Harness.Page each repeat the same sequence: open a building-assets scope, create a named GameObject, run a build callback, and register it in Resources. A fix to how test assets are registered currently has to be made in several places. All test suites should share one general-purpose way to build and register a prefab under an arbitrary Resources path.

Right now Harness.Page opens EngineLoop.BuildingAssets(), creates a GameObject named after the last path segment, adds YXPageInfo and the script, invokes the build callback, and registers it under "PagePrefabs/" + path. MyPageTests.Bar does nearly the same with a UIWidget and a "CommonPrefabs/" prefix. The search and org tests call OrgPrefabs.Asset for non-page prefabs. I haven't rechecked its body, but it probably does the same. That one lives in an org-specific helper even though search tests use it too, which is the wrong home for it.

I'll put a single general Asset(path, build, params components) on Harness. It opens the building scope, creates the object with the given component types, runs build when it isn't null, registers under the full path, and returns the object. Page then becomes a thin wrapper that prefixes "PagePrefabs/" and adds its two components inside the callback. Bar becomes a one-liner with the "CommonPrefabs/" prefix. Moving the existing OrgPrefabs helper into Harness would be the other option, but Harness is already the shared base and Page needs the same core, so one implementation there is cleaner. Callers keep passing the full path, so "Test/OppCell" and similar registrations keep the same keys.

Several things need checking as I go. Passing components through the GameObject constructor must behave like the old construction. The null build case (Hui, Star, EmptyResult) must still work. Page must still return the registered object. Every OrgPrefabs.Asset call site in other test files needs switching, and after that OrgPrefabs.Asset can probably be removed. The existing page and search tests should still pass unchanged. That confirms that the registered paths, object names and component sets are the same as before.